Clusterberry has two variants, a regular one and a red one (the raspberry-style model), and they share a single saved mesh. Whichever variant is created first supplies the mesh that gets restored for both. When you bite one variant and the restore runs on the other, the berry comes back with the wrong model. Each variant should be restored to its own original mesh, whatever order they were created in.

Right now `Created` checks `MeshRegistry.GetOriginal(ItemName)`. If that entry is empty, it stores either the "Cluster Berry (1)" mesh or the "Raspberry" mesh under that same key, depending on whether the instance name contains "Red". `AnimationUpdated` then reads that one key for both branches. So the first variant created fills the slot, the other variant never saves its own mesh, and a restore on the second variant assigns the wrong geometry. The cause is simply a shared key for two distinct meshes.

The least invasive fix is to give the red variant its own entry, `ItemName + "Red"`. I'll use that key consistently in the existence check, in the store, and in the restore read. The regular variant keeps using plain `ItemName`, so any other code that looks up "Clusterberry" probably still works, though I should check. I'm not keying on the full instance name, since that could include clone suffixes. The check has to pick its key the same way the store branch does. Otherwise creating the red variant first would still block the regular one, or the other way round.

A test should create the red variant first, then the regular one, and confirm each one's restore gives back its own mesh. It should also repeat this in the opposite order.

Separately, `BerrynanaPatch`'s land check compares `Contains("Peel") != null`. That is true for any non-null item, so the peel is never excluded. It needs to become `== false`.